When the outlet-assignment tool picks the lowest node for a subcatchment, a junction that sits in the junction layer but is missing from the model twin is treated as having elevation 0. It can then win as the "lowest" outlet. Such nodes should not be considered at all, so the outlet stays a real modelled node.

Right now GetElevation starts at 0 and returns that value when the node isn't in its model list or the list is null. GetLowestPoint compares that 0 against the real elevations as if it were genuine. So a junction that exists in the layer but is absent from the twin's Junctions list nearly always looks lowest and gets chosen as the outlet. I'll make the default NaN, so "not found" can't be mistaken for a real elevation. Then GetLowestPoint skips any node whose elevation is NaN before it seeds or compares the minimum. I'd rather skip than fall back to another sentinel like a very large number: NaN states clearly that there's no value. I should probably check whether anything else calls GetElevation and depends on the old 0.

For the test I'll build the sewer catchments fixture and remove J2 from model.Junctions, which leaves it in the layer. Then I drive frmAssignOutlet through btnRun until lblOK or lblError shows, and close it. The assertion is that the first subcatchment's outlet is J1, not the missing J2. The SWMMModelInfo reset goes in a finally block so the test doesn't leak state.